The date-format test that checks file-name extensions re-formats the same timestamp with FMT_FNAME_DATETIME on every pass through the extension loop, and it re-asserts the full file name each time. I want the timestamp formatted and checked once, and the loop reduced to the extension checks. That keeps the test shorter and makes a failure point to the right place.

Right now the loop over the csv, ini and log extension pairs calls d.ToString with LIBConst.FMT_FNAME_DATETIME and the invariant culture on each pass. It appends the dotted extension and asserts that the whole name equals "20240305070809" plus the extension. Then it checks Path.GetExtension on that name and that the dotted form equals "." plus the undotted one. The timestamp part never changes between passes, so the format check repeats three times. If the format ever broke, the failure would show up inside the extension loop, where it is misleading.

I'll format the stamp once, next to the other format assertions, and assert "20240305070809" there. Inside the loop I'll keep only the extension checks: Path.GetExtension on the stamp plus the extension, and the dot relationship. Leaving the stamp-plus-extension equality in the loop would add nothing. Once the stamp is pinned, concatenating a string with a constant is trivially correct. Coverage stays the same: one format assertion and two extension assertions per pair.